The recent-files dialog shows the thumbnail of each capture with red and blue swapped, so channel traces appear in the wrong colours. The thumbnails should show the same colours as the graph itself. Otherwise users may misread which channel is which when picking a file.

Today the thumbnail is built by calling GraphRenderer().Render on the buffer with a fresh ZoomState at IconSize by IconSize. The time base is the buffer duration divided by HorizontalDivisions, floored at 1e-9. The resulting image goes straight to the tile. The image's pixel data is stored in B, G, R, A order, but the tile reads it as GTK's R, G, B, A. So red and blue swap places and the greens stay correct, which fits what users see.

I will fix it here, once per icon. The other choice is to change the renderer's output order, but that would probably affect the main graph and the other callers that rely on the B, G, R, A layout. So I take the image's pixel data, swap bytes 0 and 2 of every four-byte pixel in place, and return the same image. The loop bound i + 3 < data.Length keeps a short trailing fragment from being touched. Whether GetPixelData returns the live buffer rather than a copy still needs a check. If it is a copy, the swap does nothing. A test should render a buffer whose channel colour is pure red and confirm the icon's first byte is the red one.